Every caller of ValidarLancamento on the service base interface has to pass an id, even when validating a new record on insert, where no id exists yet. Callers should be able to omit the id in that case, and the HTTP-method parameter should use the same English naming as the rest of the signature.

Today IServiceBase declares ValidarLancamento with a required int id and a parameter called metodoHttp. For a POST there is no id yet, so insert paths probably pass a dummy value just to satisfy the signature. I want id to default to 0 so insert callers can drop it, while Alter, Delete and AlterPartial keep passing the real id. I am not adding a separate overload for insert validation because one method branching on the HttpMethod already covers both cases. I am also renaming metodoHttp to method to match the other English parameter names.

A default on an interface member is only applied at the call site, based on the static type. So each implementing class needs the same default, or calls made through the concrete type will still require id. Any callers using the named argument metodoHttp have to be updated. Tests should check that a POST validation with id omitted behaves like one with id 0, and that PUT and DELETE still validate against the id supplied.